Updating a user-modify-attendance record does not record who changed it or when. Both ModifiedBy and ModificationDate end up as the original creator and creation date, so the audit trail loses the real modifier. An update should keep the original creation pair and store the modification values supplied by the caller.

When SaveUserModifyAttendance updates an existing row, it copies UserModifyAttendanceCode, CreationDate and CreatedBy from the stored entity onto the model. It then also sets model.ModificationDate and model.ModifiedBy to those creation values before SetValues runs. So whatever the caller passes as ModifiedBy and ModificationDate is thrown away, and every update leaves the creator in both pairs. The fix is to drop those two assignments and keep the restoration of the creation fields. I won't stamp the date from the server clock here, because the caller already supplies both modification fields and the test needs to give exact values. If a caller leaves them unset, the stored modification fields will probably be overwritten with null. Other callers still need a look to see whether they set them.

The test saves record 6102 twice. The second save passes CreatedBy 6001 with a new CreationDate, plus ModifiedBy 7101 and ModificationDate 2031-02-03. Reading the record back should show CreatedBy 1 and CreationDate 2031-01-01 unchanged, and ModifiedBy 7101 with ModificationDate 2031-02-03.